When a stage is finished while signed in, the end-of-stage dialog does not reliably show the player's rank among friends. It can show the "..." placeholder or an empty label instead of the rank, even after the friends' scores have come back. It should show the real rank, or the not-ranked text. A placeholder should appear only while a friends request is actually pending, and never when no request was made. Both the score submission and the rank display need coverage by tests that play a real stage. The existing counter-achievement tests should also be exercised through real play, not by firing events directly.

Today `DialogEndGame` writes the rank label in three places. When the points tally finishes in one state, it activates `_StageRank` and sets its text to "...". In the other end state it activates the label and sets the text to empty. Only later, in the branch that checks `IDGameCenterWrapper.IsLoggedIn`, does it call `RetrieveAppFriends("id.JD." + StageName)`, and the answer is what fills in the rank or the not-ranked text. So the placeholder is written without regard to whether a request is outstanding.

That is probably the cause of the missing rank. If the friends answer arrives before one of those state transitions runs, the unconditional "..." or empty string overwrites a rank that has already been set. A fast or local score backend makes that likely. When the player is not signed in, no request is ever made, yet the label can still be left showing "...".

The fix is to write the placeholder exactly where the request is sent, inside the `IsLoggedIn` branch and just before `RetrieveAppFriends`, and to drop the two unconditional writes. The placeholder then always precedes the request it stands for, and nothing later can clobber the answer. I considered keeping the writes and adding a flag to record whether the answer had arrived. That would add state without any gain, because placing the write next to the request already gives the right order. The other branch, the not-logged-in one, keeps handling the label as it does now, and I should check that it leaves sensible text there now that the label is no longer cleared earlier.

The tests need to drive a real stage, because the bug only shows up through the dialog's real state flow. I will add a helper that sets up Stage1.1 with the Stage1.0 layout, goes through the planet, starts the stage and waits past the intro. A second helper taps Play, kills every monster in front of the z > -3 line, starts the next wave when none are left, and asserts that `StageState` reaches END_GAME within 3000 steps.

The new score test seeds the store with two friends' scores for one leaderboard: Anna on 999999 and Bob on 1. It then wins the stage and waits for the dialog. It asserts that the hi-score is above 1, that the local player's score is written to both leaderboards, and that `StageRank` reads "2". That rank is only possible if the answer survives the dialog's transitions, which is exactly what I want to pin down.

The counter test currently calls `EvCoinPressed` and `EvMonsteKilled` by hand and never touches real gameplay, so I will rewrite it to play. The kill counter starts at 29999: one real kill must unlock JD_H03 while the coin achievement stays locked. The coin counter starts at 999, so tapping the dropped `Coin(Clone)` once must unlock JD_E07. Finishing the stage and tapping ButtonNext then checks that the counters persist after the scene is left. The coins must equal exactly 1000. The kills can only be asserted as above 30000, because winning kills an unknown number of monsters.